When a trader sends a pending order from the trade ticket, the trading results notification treats it as a fill. It says the order was "placed" and counts it among the filled orders, so the fill count overstates what actually executed. A pending order that is placed should still appear among the trading results, and its message should be shown in full when it comes first. It should not be counted as a fill or as a failure. Market orders that do fill should say "filled".

Today the aggregated trading notification keeps two counts, `_succeededOrdersCount` and `_errorsCount`, plus the first notification. `HasMultipleNotifications` is true when the two counts together exceed one. The trade app's `Send` sends every result through `Report` with a "placed" message. Judging by the summary, a successful send probably lands in the succeeded count, though `Report` and the success path still need a look. The result is that a pending order placed is summed as a filled order. I'll give the aggregate a third count for placed orders and a method that sets `FirstNotification` only when it is still null. The method bumps that count and raises the counts-changed notifications. The panel needs a matching entry point that adds the placed message and puts the trading aggregate in the list.

I'm not reporting a placed order as a fill with different text, because that would keep it in the fill count. I'm not counting it as an error either. The placed count is not exposed as a count of its own, but it has to feed `HasMultipleNotifications`. Otherwise one fill plus one placed order would look like a single message. `Close` must reset the placed count along with the others. On the sending side, `Send` keeps a reference to the order and checks whether the last trading event for that order is `PendingOrderPlaced`. If it is and there is no error, `Send` shows the placed message and returns true. Any other outcome goes through `Report` with the message "filled". Tests should pin down four things: a placed order leaves the fill count at zero, it becomes the first message when it arrives first, it makes the aggregate report multiple messages once there are two, and closing clears it.